In the fog-clearing code of MainBackground, the local that holds the trim effect spawned at a fog cell is called `trimEffectTran1`. The name does not say what the effect is for, so the block is harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

This block looks up the TdShow for a fog cell in the flat, column-major tdFogShowLists, using index xIndex*tdBoardHeight+yIndex. It spawns an effect at that cell's position by calling CreateOneTrimEffect with 187, 0, null, false, 3f, true, then sets the image change interval to 0.133f. Afterwards it resets nowUserTool to 0. The result is stored in `trimEffectTran1`. That is a generic name with a numeric suffix, which suggests there are several effects when only one is created here. Renaming it to `fogEffect` says that this is the visual for the fog cell.

This is a purely local rename. The variable is only used on the next line for SetChangeImgCd, so nothing else in the file has to change. I keep the call arguments and the 0.133f interval as they are. There is no behaviour to test beyond confirming that the project still compiles and the fog effect still appears when a cell is cleared.